RoomController's room setup is hard to read because of single-use temporaries. Several local variables, such as elemX, strzX, strzRotY and kontX, are declared only to be copied once into a Vector3 component. LosujStrz is declared as 0 and then overwritten on the next line. This clutter hides the real logic: the random placement of the PolStrzObj object, the choice between two facing directions, and the random placement of the coin container. The goal is to tidy these spots so the intent reads directly, with no change in behaviour.

Today the setup code forces objElem's local x to 0 by copying through a var elemX. It declares LosujStrz as 0 and then assigns it Random.Range(-1.4f, 1.2f). It copies that value into strzX before writing it into strzPos.x. It also declares a strzRotY of -180 or 0 in each branch just to set strzRot.y. The coin block does the same thing, passing losujMonety through kontX. None of these temporaries is read anywhere else, so each is pure noise. The zero initialisation of LosujStrz is dead, because the value is overwritten immediately.

I'll declare LosujStrz at the point of assignment and write the literal or source value straight into the vector component. I'm keeping the read-modify-write pattern (copy localPosition or localEulerAngles, set one component, assign back), because a Transform's position can't have one component set in place, so that shape has to stay. The condition !(LosujStrz <= 0) stays exactly as it is. Rewriting it as > 0 would be equivalent for a value from Random.Range, but this cleanup shouldn't touch conditions, and the comment above it already describes positive versus zero-or-negative. The same kind of tidying of redundant initialisers fits elsewhere, such as the ProGrids variables that are assigned right after being declared.

There are no new edge cases, since every assignment gets the same value as before. If there is a test, it should check that objElem ends up with x of 0. It should check that PolStrzObj's x equals the rolled value and that its y rotation is -180 when x is positive and 0 otherwise. It should also check that MonKont's x lies in the Random.Range(-1.02f, 0.98f) range.